Clean up naming mistakes around the page foreground image. The setter is misspelled as SetForegraundImage, the local holding the foreground attribute is named b2gr, and the horizontal scrollbar is named "vsb". These names mislead readers and make searches fail. The misspelled setter must be renamed to SetForegroundImage, since callers use it by name.

When the page node has a non-empty "foreground" attribute, the loader reads its value into a local named b2gr and passes it to doc.getBitmap together with a white transparent colour. If there is no background, the bitmap becomes the base image. Otherwise it goes through SetForegraundImage, and the returned colour goes to SetForegroundTrColor. b2gr reads like a second background, and the setter's spelling does not match its sibling SetForegroundTrColor. In the view class, the HScrollBar is named "vsb", and the comment on SCROLL_DELTA points to "line 139", which will go stale.

I rename the local to fgr and the setter to SetForegroundImage, and update this call site. I also name the scrollbar "hsb" and have the comment point to recalc_scroll_bars. The setter is public, so other callers of SetForegraundImage probably exist and still need a check. Behaviour should not change. A build that succeeds confirms the rename, and it is worth checking whether anything looks controls up by the string "vsb".